The participant overview on a game event no longer matches the shared model. The client refers to participation statuses and event visibility by older names, and guests end up in the wrong lists or the page fails to build. Other screens also use different names for the same "attending" state. I want the overview to sort people correctly again: the owner first and shown as attending, then the other attendees, the people who are still only invited, and those who said they are not going. Public events should still be recognised as public.

Right now ParticipantOverview builds its three chip lists by calling GetChipsOfStatus with ParticipationStatus.ATTENDING, NO_DECISION and DECLINED, and it decides isPublic by comparing against GameEventVisibility.PUBLIC. The shared model's enums now use the names Attending, Invited, Notgoing and Public, so these references have to follow. The mapping is one to one: NO_DECISION becomes Invited and DECLINED becomes Notgoing. The comment about dropping the owner from the invited list should say "Invited" as well. The participant selector dialog and the event form currently save guests as Accepted and Going. I am moving both to Attending so that every screen writes and reads the same value.

CollectionChip now lives in Pelratia.Client.Shared.Contexts as a record, so this file needs that using. Its record equality matters here. The owner is removed from the invited list with Except, which relies on the chip's own equality. With value equality, a chip built separately for the same user and the same Default flag counts as equal. One catch is that ownerChip is built with Default set when the owner is the current user. GetChipsOfStatus probably builds chips in its own way, so if the Default flags differ, Except will not remove the owner. I need to check how that helper sets the flag. FromUser also returns null for a missing user, and ownerChip is declared non-nullable, so I should check whether UserRepo.Get can return null here. The injected factory is now referred to as ParticipantSelectorDialogFactory directly, not as a type nested in the dialog. I need to confirm it is a top-level type in the imported dialog namespace.

A test should check that each status lands in the right list, with Attending after the owner, Invited in invited and Notgoing in declined. It should also check that an owner recorded as Invited shows up only once, at the front, and that a Public event sets isPublic.